The manual-mode valve screen's code-behind is hard to follow because many local variables have cryptic or misleading names. Examples are `tp`, `HasValue` (actually a running count), `PLC` (a group), a loop variable `Item` that shadows the `Item` type, `o`, `aNo`, `bNo` and `n`. Anyone tracing how intake-valve status is read or how area and bucket numbers are written to the PLC has to decode each one first. I want these locals renamed so they say what they hold. Behaviour, messages and the values written to the PLC must stay exactly as they are.

The code-behind reads valve states into `listManualP`, mirrors the configured OPC group into that list, and writes intake-valve commands. Its locals were named with little care. In the value-change handler, the loop over `listManualP` calls each entry `tp`, yet these are `SystemConfig` objects, and the method that builds the list calls the same objects `sc`. In the status refresh, `HasValue` sounds like a boolean but is an `int` that adds up `num` over both valve grids. Only afterwards does it become `HasWorkingIntakeValve` through the `> 0` test. I want names that carry that meaning: `sc` for the list entries and `intakeValveStatusCount` for the sum.

The list-building method is worse. `PLC` holds the `Group<Item>` found by name, and the loop variable `Item` has the same spelling as the `Item` type in that declaration. That compiles, but it makes `Item.Name` read like a static member access. I'll rename the group to `listGroup` and the loop variable to `item`. The method has no other `item` in scope, and the `sc` declared there is local to that method, so it can't clash with the `sc` loop variable in the handler.

In `WriteIntakeValveStatus`, `o` is reused for the three localized message strings. I'll call it `strShowMessage`. Each declaration sits inside its own `if` block, so having three of them is still legal. `aNo` and `bNo` become `areaNo` and `plcBNo`, which match the `AreaNo` and `PlcBucketNo` columns they are parsed from. `n` is the boolean written to the valve item, so I'll call it `target`. The comment that explains it names the variable, so that comment has to change with it, or it will point at a name that no longer exists. I still need to check that nothing named `target`, `areaNo` or `plcBNo` is already in scope in that method.

I'm deliberately keeping this to local renames. I could also tidy the logic the code hints at. For example, `target` is computed on every pass of the foreach even though it depends only on `i`, and the same "closing" condition is already held in `closing`. Folding those together, or merging the repeated `FindResource` lookups, would change structure. That makes the change harder to review as behaviour-neutral. Public members such as `HasWorkingIntakeValve`, `IntakeValveStatus` and `listManualP` keep their names, because other code or bindings probably depend on them.

The edge cases are about making sure nothing shifts. The `dt.Rows.Count != 1` rejection stays as it is. So does the bounds check (area below 0 or bucket below 1) when not closing, and so does zeroing area and bucket when `target` is false. The sum only needs to be positive, so renaming it does not alter the one-at-a-time open-valve rule. The index offset `i + 6` for the second grid is also untouched.

For tests, I want the observable PLC writes pinned. When opening a valve whose pipe matches exactly one row, the valve item gets `true` and AreaNo and BucketNo get the parsed values. When closing an open valve, the writes are `false`, 0 and 0. When another valve is already open, message A591 appears and nothing is written. When the row count is zero or several, or the bucket is below 1, message A592 appears and nothing is written. On the read side, a test should confirm that one open valve in either grid sets `HasWorkingIntakeValve`, and that `listManualP` values update by `ClientHandle`.